A passive that adds to one of a role's properties has two problems when aura skills are toggled. First, on start it writes its bonus into the base using the final value, so buffs and other modifiers get folded permanently into the base. Second, after a cancel it never comes back on a later start. It should add to the base alone, and each on/off cycle should give and take back exactly the bonus.

Right now startSkill reads getFinalProp for AddType, adds skillEffectRange[0], and writes the result back through setBaseProp. Anything sitting on the final value, such as a buff adding attack, gets baked into the base. cancelSkill subtracts the bonus from the final value the same way, so the base ends up wrong by whatever modifiers are active. cancelSkill also leaves b_HasChange set, so the next startSkill is skipped entirely. That means a revive, or the end of a control that bars aura skills, never restores the bonus.

I'll read getBaseProp in both methods so only the base moves. In cancelSkill I'll clear b_HasChange inside the existing guard. That keeps a repeated cancel harmless, because the second one finds the flag off and does nothing. Likewise a repeated start still adds only once. I'll rewrite the comments to match. The test should load the passive onto a player, apply a buff on top, and toggle openAuraSkill. When on, the base should be the original plus the bonus and the final should include the buff too. Two offs in a row should restore the base once. On and off again should return to it exactly.